In the colour picker, typing a valid hex code into the hex field does not stick. When the square's texture is rebuilt for the new hue, the picker reports the colour under the old pointer position, which overrides the typed value. Typing FF8000 and then pressing Ok should give FF8000. A later invalid entry such as FF80G0 should be ignored.

When the hex field changes and ColorUtility.TryParseHtmlString succeeds, the handler converts the colour to HSV only to get the hue. It then calls _colorSquare_UIController.CreateTextureAsync(H). Rebuilding the texture probably ends by sampling the colour at the square's current pointer and raising a colour change. That sampled colour sits at the old saturation and value, so it overwrites what the user typed. I don't want to move the pointer first or restore the value afterward. The cleaner fix is to have the rebuild skip that report when the hex field triggered it, so I'll pass a second argument, true, to CreateTextureAsync. That means the CreateTextureAsync signature in the colour square controller has to gain this parameter, and its other callers need a look.

An invalid string already fails TryParseHtmlString, so it should leave the last valid colour in place. A test should type FF8000 and confirm the field shows it. It should then type FF80G0, press Ok, and assert that the last OnColorChange value is FF8000.